The custom validators library does not build. The partial declarations of ExecuteEnumedDelegateOnObjectValidator disagree on their base class, and they import an NSI namespace that no longer exists. It should compile again so the delegate-on-object checks can be configured and run.

Right now this part of ExecuteEnumedDelegateOnObjectValidator, in both of its partial blocks, derives from the generic ValueValidator<object>. Another partial file already derives from the non-generic ValueValidator, and partial declarations must name the same base class, so the compiler rejects this. I align these blocks on ValueValidator rather than making everything generic, because the other partial and the surrounding validator code are already written against the non-generic base. The file also carries the ConfigurationElementType attribute, and so does another partial. An attribute that does not allow multiple uses cannot sit on two parts of one type. I take it off both and still need to check that exactly one declaration of the configuration data type is left in place for the validator.

The `using NsiFromDb` directive fails now that NsiFromDb is probably a class under a namespace with a different name, not a namespace of its own. I drop the directive here and in the sibling files. Code that really needs NSI access should then qualify the class or import its new namespace. I still need to check whether any checker in this file calls into it. A test should confirm the solution builds and that a validator created from a config entry is of this type. It should also confirm that a failing check, such as G004_asChecker, still produces a validation result carrying the configured message template.